The wait form's command handling contains two blemishes. The private progress-bar setup method has a misspelled name, and the enum-to-command cast goes through a redundant detour via object. Tidy both so the code reads cleanly, with no change in behaviour.

In ProcessCommand, the incoming Enum cmd is cast to WaitFormCommand by first converting it to object and then unboxing. Enum is already a reference type, so a direct cast to WaitFormCommand unboxes the same way and the object step adds nothing but noise. The helper that shows the progress bar and sets its Step is named SetuptProgressBar, with a stray "t". I'm renaming it to SetupProgressBar and dropping the double cast. The switch, the (int)arg unboxing and its comment explaining InvalidCastException all stay as they are.

The method is private, so the only caller to update is the SetProgressBar case in the same class. I'd still search the project for any reflection or string-based reference to the old name to be safe. Behaviour doesn't change: a cmd that isn't a WaitFormCommand still throws on the cast, and a non-int arg still throws on unboxing. A test would send SetProgressBar with a boxed int and check that progressBarControl becomes visible with Step 1.